Code that reads a position's fix quality refers to the `FixQuality` values under several different spellings. Examples include Gps/Dgps/Rtk/Simulator/Sbas, RtkFixed/Dgnss, Float/Fixed and NoFix. I want every consumer to use one consistent set of names. Then the accuracy labels, correction-source status, RTK checks and NTRIP test logic all agree on what each fix quality means.

Here, `AccuracyHelper` switches over `FixQuality` to pick a localized accuracy string. It uses Pascal-cased names like `Gps`, `Dgps`, `Pps`, `Rtk`, `RtkFloat`, `Simulator` and `Sbas`. Other parts of the app spell the same concepts differently: `RtkFixed`, `Dgnss`, `Float`, `Fixed`, `NoFix`. These should all line up on one vocabulary: `GPS`, `DGPS`, `PPS`, `RTK`, `RTKFloat`, `Simulation`, `WAAS` and `Invalid`. I rename the references to the canonical members rather than adding aliases, because aliases would keep the ambiguity about which name to use. The mapping itself should not change. `Simulation` still yields `Map_AccuracySimulation`, `WAAS` still yields `Map_AccuracySbas`, and the `Invalid`, `DeadReckoning` and `Manual` cases stay as they are. I leave the resource keys alone so translations are untouched.

The subtle points are semantic. `RTK` now stands for a fixed RTK solution, where other code said `RtkFixed` or `Fixed`. `WAAS` is probably the bucket for SBAS corrections generally. `NoFix` checks become `Invalid`. The coordinate-transform decorator, HUD, NTRIP profile and NTRIP test view models need the same renames. A test should check that each member maps to its expected accuracy string.